The shared UI helper class that the Sicbo (Game13) and roulette (Game7) screens use has unreadable names: the class itself, the font-fitting helper, the "k" amount formatter and the button-offset constants give no clue to their purpose. Amount text is also formatted through several different helpers across the game screens, so chip labels, history rows, bet limits and number inputs may group digits differently. I want these helpers and constants to have descriptive names, and all amount text to go through one consistent dot-grouping formatter. Layout, font sizing and thresholds must stay exactly as they are.

The helper class `nr` holds the chip lists, the hidden-state button offsets (`bmh`, `bmi`, `bmj`, `bml` at -100f and `bmk` at 150f), the `bnv` timing value of 0.5f, `fcs`, which sets a font size and then steps it down 2 points while the preferred width exceeds the rect width, never stepping down from 10 or less, and `fcr`, which returns the raw value under 1000 and otherwise divides by 1000 and appends "k". Callers such as the Game13 bet panel read `nr.bmh` and similar names, which say nothing about which button or axis they place. I am turning the class into `partial class Utils` and giving members names that match their use: `SetTextFont`, `FormatK`, `video_btn_pos_y_for_cfy`, `vc_history_btn_pos_y`, `cfy_btn_pos_y`, `vc_cfy_btn_pos_x`, `chips_btn_pos_y_for_cfy` and `FastPanel`. Every value stays the same, so on-screen placement does not change.

For amounts, the "k" paths inside this class call `mp.bds`, while other screens call `CurrencyUtil.FormatCurrency`, `mp.FormatMoneyDian`, `GameCommon.GetNumString`, `NumberUtils.FormatNumber` or `NumberFormatter.Format`. I am routing all of them through `WelrovoUtils.CountByDot` so grouping is the same everywhere. I will check that its output matches what each old helper produced for negatives, since the Game7 win/lose history passes negative totals.

Because `Utils` is partial, I still need to check the other parts of the class for clashing member names. Every caller of the old names needs updating: the Game13 bet panel (which also gets readable method names such as `isShowHistoryRule`, `setButtonLock` and `SetBetclear`, plus an `nq` alias for `Game13.DataPanelType`) and the prompt call that becomes `ShowComment`. Tests should pin `FormatK` at the boundary, with 999 staying raw, 1000 becoming the formatted 1 plus "k", and 1999 truncating to 1 plus "k". They should also pin `SetTextFont` stopping at 10 even when the text still overflows, and check that the constants keep their values of -100f, 150f and 0.5f.